Several local names in this map script say the wrong thing. The two loops that scatter base-mix patches across the map are labelled "Enemy 2" and "Enemy 4", and their area variables are named after players 2 and 4. In fact they are just a center grid and an edge grid of terrain patches. The artillery unit drawn from player 4's list is named as if it belonged to enemy 2. The human player's villager is labelled as player 2's. Please rename these so the names match what they hold. Behaviour, area names and placement should stay exactly as they are.

The terrain section builds the forest mix, then runs two nested loops. The first goes over i and j from 1 to 5 and places an Area at 0.1 + (i-1)*0.2 by 0.1 + (j-1)*0.2. The second goes over 0 to 5 and places one at i*0.2 by j*0.2. Both loops give the area size 0 to 0.08, coherence 0.3, smooth distance 1, the forbiddenByTrees constraint and baseMix. They have nothing to do with players. The comments "//Enemy 2" and "//Enemy 4" and the variables mapgenPlayer2 and mapgenPlayer4 look like leftovers from copied player-start code. They mislead anyone reading the terrain setup.

Next, the camp setup. randomArtE2 is filled from UtilsCH_GetCivUnitBuiltBy_FORT_MAIN(m_EnemyPlayerID_04, 3, 3), and every use of it is a UtilsCA_MakeCampInArea call for m_EnemyPlayerID_04. The comment above it already admits that only the factory comes from player 2's civ and the unit comes from player 4. The "E2" suffix breaks the pattern the nearby names follow, where randomInfE4 belongs to player 4. The villager spawner has the same problem: unitVillagerP02 is filled from UtilsCH_GetVillager(m_HumanPlayerID), the human player. P01 fits that.

I'm keeping this a pure rename. The Area string names "OT_P1_..." and "OT_P2_..." also suggest players. But they are data, and other code may look them up by name, so I leave them alone. Changing them would be a behaviour change, not a readability fix. I also keep factoryFort as it is, built from m_EnemyPlayerID_02. Its comment explains why, and switching the civ would change gameplay. For the loops I use the names centerPatch and edgePatch, with comments "Center grid" and "Edge grid". The 1..5 loop sits offset by 0.1 inside the map, and the 0..5 loop lands on the 0.2 lattice, including the borders.

Every reference has to move together, or the script stops compiling. For the terrain loops, each variable is local to its loop body. That covers the constructor and the SetSize, SetLocation, SetCoherence, SetSmoothDistance, AddConstraint, SetMix and Build calls.

randomArtE2 appears in its declaration and in several MakeCampInArea calls across areas B and C. Before I rename it, I should search the rest of the method to make sure no later use is missed. I also need to check that no randomArtE4 already exists in that scope, because a duplicate local would fail to build. Similarly, I need to check that unitVillagerP01 doesn't collide with an existing name. randomCavE2 still appears as the unit in a player-4 camp in area C. That may be a separate mislabel or an intentional choice, so I'll flag it for a look rather than fold it into this rename.

Since the names are local, a clean build is the main check. To be thorough, a test or a quick manual run should confirm the generated map is unchanged. That means the same set of area names, the same patch locations and sizes, and the same camps for player 4 with the same factory and unit types. The human player's villager spawner should still produce the same unit. Comparing the objects created before and after for a fixed seed would pin that down.